The progress-reporting class in the PDN analyzer keeps the last real progress percentage in a private field named currentProcess. The name is misleading, because the field holds a percentage, not a process. Please rename it so the name says what it holds. This is a readability fix only, and progress reporting must behave exactly as it does now.

The private int field currentProcess holds the latest e.ProgressPercentage from the progress-changed handler. It is reset to 0 before a run starts, along with status being set to StartODB. The timer worker reads it through System.Math.Max(count, ...) to decide where to resume counting: up to ODBPart in the StartODB phase, and up to 98 in the solver phase. Anyone reading those loops is likely to think it tracks some process, not a percentage. Renaming it to currentProgress matches the ProgressPercentage it mirrors and the ProgressStatus status field beside it.

The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in the handler, both Max calls in the timer loop, and the reset before starting. I should still search the project for currentProcess, in case a comment or reflection-based access uses the old name. Behaviour does not change. The counts, bounds and ordering of the reset before the run stay the same, so no new test is needed. At most, an existing progress test should still pass, checking that counting resumes from the last real report.